The sales-management business layer still declares its identifier values with the old LargeIdValue and IdValue wrapper names. This includes modify-bill approval notices, stock-bill generation and invoice detail updates. The other value types in the same code already follow the t_-prefixed family (t_Status, t_Desc, t_nUser and so on). The mix makes signatures harder to read and keeps the layer out of step with the type names it should share with its callers and data layer. Please bring the ID types into line with the t_ naming. Behaviour must stay exactly as it is, and method names must not change.

In the modify-bill approval code, every identifier is carried as a LargeIdValue:
- ComposeApprovalNotice takes BillID as one and reads InvoiceDetailID from the fetched header row into one.
- It wraps ModifyApplyerID in a new LargeIdValue for each NotifyBillParty call.
- NotifyUsersOfBill builds a LargeIdValue UserID for every approver row.
- UpdateBillHeader and NotifyBillParty declare their ID parameters the same way.

All the surrounding scalar values already use the t_ family: t_Status, t_Bool, t_Desc, t_nUser. So the IDs are the odd ones out. Across the layer the same split shows up, with LargeIdValue for large IDs and IdValue for small ones such as BillClassID, UOMID and DetailIndex.

The cause is only naming. The wrappers do the same job as the other t_ types: they are built from a DataRow cell or a plain value and passed on to the data layer. Their names just don't match. I want the large IDs to become t_BigID and the small ones t_ID, so a signature reads as one consistent vocabulary.

I considered a using-alias at the top of each file, mapping the old names onto the new ones. It would compile with less churn, but it hides the inconsistency instead of removing it, and readers would still meet two names for one concept. I also considered keeping both types with conversions between them, but that adds indirection and a chance of mismatched overloads for no gain. A direct rename of each declaration, constructor call and default(...) expression is the plain choice, and nothing about the logic moves.

The edge cases are about the new types behaving exactly like the old ones:
- Construction from an object must accept a DBNull from DR["InvoiceDetailID"] or Row["UserID"] the same way the old constructor did.
- default(t_BigID) must mean the same "no value" as default(LargeIdValue). This matters because the stock-bill insert passes many defaults and a ref StockBillID that the header insert fills in.
- ref and out parameters, such as BOMHeaderID and InvoiceDetailWPDoorInfoID in the detail Update, need the exact declared type, so callers must switch in step.

I also need to check that t_BigID and t_ID have the constructor overloads the call sites use.

Beyond this file, the rename has to go through the whole BLLSM layer: the stock-bill generation, the invoice detail Update signature on IBLLSMInvoiceDetail, and the header amount, WP door info and detail coding helpers. Any interface those classes implement, and any client calling them, must change at the same time or the build breaks. Helpers like FetchHeader, UpdateModifyTimes and VerifyCustomerPermission now receive t_BigID, so their parameter types probably need the same change. That still needs a look across the data layer.

A test should confirm that behaviour is unchanged. For a given bill and stage, ComposeApprovalNotice should send the same notices to the applicant and to the same role users with the same text. UpdateBillHeader should still run on the effective path with the InvoiceDetailID read from the header. An empty Desc should still send nothing. For stock bills, the header ID produced by the insert should still key every detail row. Detail sequence numbering from 0 should be unaffected. Beyond that, a clean compile of the solution is the main check that no LargeIdValue or IdValue reference is left behind.